The work-task test only checks that publishing without an executor is refused, then backs out. It never covers the rest of the flow: picking an executor from the colleague list, marking the task important, publishing it, and seeing it under Mine Send. A break anywhere in that path would go unnoticed.

Right now `Task_is_refused_without_an_executor` opens 工作任务 and checks that the form mentions "Excutor" and "Task Finished Time". It types a title, checks the "Please ChooseExcutor" toast on Publish, and backs out. I want one test that goes from the refusal to a created task. So I keep the refusal check, then tap Excutor, open Colleague, and expect a row "张三 | 销售部". After picking 张三 and confirming, the form should show the read-only entry "Please Choose: 张三". Important should read as switched on, and Publish should toast "Create Success Notice" and land back on [Manage].

The title uses a fresh `NewText("printer")`. That lets me wait for that exact text in Mine Send and check that the line after it reads "- Excutor | 张三", so an older task can't satisfy the test. The label assertions from the form go, because the new flow taps the Excutor control anyway. The picker depends on the colleague page binding to its view model, and on logoff being awaited properly. Those pieces probably need their own fixes alongside this test.